When a user removes a detail line from a purchase order that has already been saved, the line comes back after saving because the deletion never reaches the database. Removing a line should delete it from the stored order. The remaining lines should still be renumbered contiguously from zero in table order.

Today the removal path computes the line's cost adjustment and then calls RemoveMobile_PO_DetailsRow on CurrentDetailsRow. That takes the row out of the Mobile_PO_Details table entirely. A row that was loaded from the database therefore leaves no trace for the table adapter to act on, and the save issues no delete. The fix is to call Delete on the row instead, so it stays in the table with RowState Deleted and the update turns it into a database delete. For a row added and never saved, Delete simply detaches it, so that case behaves as before.

This has a knock-on effect in AdjustLineNumbers. It walks every row in Mobile_PO_Details and writes LineNum, and touching a Deleted row's fields throws. So the loop must skip rows whose RowState is Deleted, and the comment should say that a deleted row keeps its old number until the save. The cost adjustment reads CostPer and Quan_Ordered before the row is deleted, so that still works. Other code that iterates the details table probably needs a look for the same deleted-row access. A test should remove a middle line from a saved order, check that the remaining lines are numbered 0 and 1 without an exception, then save, reload and confirm the line is gone.